Filtering the listing by transaction date range breaks the query: once the from/to dates are applied, the database probably rejects it or returns nothing. Users need the date range to narrow the listed documents, the same as the other filters do, without errors.

The filter builder appends two conditions to strReturn. Each one qualifies the column as TableName.DMHeader plus ".trx_date", with the dates formatted as dd/MMM/yyyy. The resulting WHERE fragment is probably attached to a query that does not expose the header table under that exact name. It might read from a subquery, a differently aliased table or a schema-qualified name. The qualified reference then fails to resolve. Other queries are being adjusted for stricter typing, such as casting SingleInvNo to numeric before floor, so name resolution is likely stricter too. I will refer to the column as plain trx_date rather than invent an alias that every caller would have to match.

The risk is ambiguity. If any caller joins another table that also has a trx_date column, the unqualified name fails in a new way. I still need to check every query that consumes this filter. The date format and the midnight bound on the "to" day are left alone here. A test should apply a from/to range on the listing and confirm that a document dated inside the range appears without an error.